The tip-drop workflow does not fit the event convention the other workflows and jobs now use. A child workflow tells its parent it is done with IsExecuted, but this workflow still waits for the move to the drop position to report back as IsDestroyView. As a result, a tip drop can stall after the move and never reach the actual drop. Tip exchange and jobs that wait on a workflow depend on this step finishing reliably. The workflow should take the move's completion in the same way the rest of the execution code does.

Right now, when the workflow is moving to the target, it starts a MoveToWorkflow child with itself as the parent listener. It then waits for IsDestroyView to dispose that child and trigger the drop. Its IsExecuted case does something else: it stops _runTimeStopwatch and treats the event as the end of the whole run. The child probably signals completion with IsExecuted, like the other workflows built on StateEventQueueProcessorBase. So the move's completion would land in the run-end branch, and the drop would never be sent.

I'm remapping the events. IsExecuted becomes the child-move-completed case, which disposes the child and then drops the tip only if the workflow is still moving to the target. The stopwatch branch moves to IsFinished. A switch cannot carry IsExecuted twice, so the run-end case has to move to a different event. I could instead keep IsDestroyView and have MoveToWorkflow send it, but that would break the convention its other parents rely on. I also need to check that whatever signals the end of the drop run really delivers IsFinished to this workflow, or that step will hang in turn. The stopwatch's int cast still overflows on very long runs, as its comment says; that is out of scope here. While I'm in the file I'm dropping the GUIUtils and PipettingControlCommandRuleValidation usings, which are probably unused.

A test should run the workflow with a stub move child and check three things. Finishing the move should dispose the child and trigger exactly one drop. IsExecuted that arrives in any state other than moving to the target should not trigger a drop. IsFinished should stop the stopwatch and end the run.